Managed plugins that talk to the component library over COM cannot show the create-component dialog. They can list component types and template pairs, but they cannot let the user create a component the way the host UI does. The dialog should be exposed through the interface, and callers should get back the template revision, component and component type the user chose, or learn that the user cancelled.

The interface already offers the component-type/template pair list, both as a direct call and through an async callback. Nothing on it runs the dialog, though, so a plugin has to rebuild that flow itself or go without it. I'll add one method at the end of the interface. Adding it anywhere else would shift the vtable slots of the existing methods. It returns a bool marshalled as I1, true when the user confirms and false when they cancel. The three results come back as out interface parameters: an Rt_EDMS.IULB_ItemRevision for the template revision, an IULB_Tag for the component type, and the component itself. I'm typing the component as a plain object, probably because no component interface is declared in this namespace yet.

The edge case is cancel. When the dialog is cancelled, callers must not trust the out values, since they'll probably be null. The native side still needs a look to confirm that the parameter order and the I1 bool match its signature. A test should open the dialog, cancel it, and check for false. It should then confirm with a chosen template and check that all three outs are non-null.